The OSX in-app purchase manager has misspelled and unclear local and static names. Examples are `lastPurchasedProdcut`, several `responce`/`responce1` variables, and a `storeIDs` array that actually holds every product field, not only IDs. These make the store-kit init, product parsing and verification code harder to read and search, and they mislead anyone maintaining it. The internal names should be correct, consistent English that says what each value holds. Nothing callers see should change: the callbacks, events and behavior stay exactly the same.

This class handles the store-kit init callbacks, parses the product list sent from native code, and passes purchase and verification results on to listeners. Several internal names are wrong. The private static `lastPurchasedProdcut` is misspelled. The init-failure handler builds an `OSX_Result` called `responce`. The products-loaded handler uses both `responce` and `responce1`. The array split from the pipe-delimited message is called `storeIDs`, but the loop reads seven consecutive fields per product from it: id, title, description, localized price, price, currency code and currency symbol. Only one of those fields is an ID. The existing comment above the loop already explains that layout, so the array's name contradicts it.

My goal is a rename that changes no behavior. The static becomes `lastPurchasedProduct`. It is written where a transaction completes and read in `onVerificationResult` to tag the verification response with a product identifier. It is private, so renaming it at those two sites is enough. The comment explaining why it is static stays. In the init-failure handler, `responce` simply becomes `response`.

The products-loaded handler needs more care. The early-return branch for an empty message declares a result inside the `if` block. The normal path declares another one later at method scope. The second one was probably called `responce1` because of a C# rule: a local in a nested block cannot share a name with a local declared in the enclosing scope, even if the outer declaration comes later in the text. I want the main-path variable to be plain `response`, since that is the usual success result. That means the inner one needs its own name, so I'm calling it `noProductsResponse`, which also says what that branch is for. Naming both `response` would fail to compile, and swapping which one gets the plain name would leave the common path with the odd name.

For the split array I'm choosing `productFields`. It matches the seven-fields-per-product comment and makes the `i + 1` through `i + 6` indexing read naturally. The loop bounds, the step of 7, the field order and how each template is built stay as they are. This change is only about names, and any change to how the parsing loop handles its input belongs in a separate, deliberate change. The debug log text ("no products avaiable") also stays untouched here. It is user-visible output rather than an identifier, and I'd prefer not to mix string changes into a rename.

Everything touched is private or local, so nothing outside the class should need updating. I'd still do a quick project-wide search for `lastPurchasedProdcut` to confirm nothing refers to it by reflection or in string form. Public members such as `OnStoreKitInitComplete`, `onStoreKitInitComplete`, `OnVerificationComplete` and `OnTransactionComplete` keep their names, so subscribers are unaffected.

For verification, the key point is that the class still compiles, especially around the shadowing rule in the products-loaded handler. Beyond that, a test should confirm the behavior is identical. An empty product message still fires the init-complete callback and event with a successful result and no products. A well-formed message of seven-field records still produces templates with each field in the right property. The failure handler still passes its error through. After a transaction completes, a following verification result still carries that transaction's product identifier.